Error codes are written as bare magic numbers across the file-system layer. In `CancelRequest` the invalid-handle code appears as the decimal 3735879809u, so it is hard to tell it matches the hex codes used elsewhere. Every site should use one shared, readable definition of each code, with identical values.

`CancelRequest` returns a `WOSRESULT` built from the literal 3735879809u in two places: for a null handle and for a handle that is not a `NotifyChangeHandle`. That decimal equals 0xDEAD0081, the code the handle class returns for "null fcb". The same kind of duplication runs through the handle and FCB code, with 0xDEAD0001 for unexpected failures, 0xDEAD0069 for the read timeout and 142 for a rename collision. Nothing ties these copies together, so a typo in one copy would go unnoticed. I am giving each code a name on `WOSRESULT`, next to `WR_SUCCESS`, and using `WR_CODE_INVALID_HANDLE`, `WR_CODE_UNEXPECTED`, `WR_CODE_TIMED_OUT` and `WR_CODE_NAME_COLLISION` at every site.

The numeric values must not change. Callers probably compare error codes or pass them on as status values, so this is a rename with no change in behaviour. The messages stay the same too. A test should check that `CancelRequest(null)` and a call with an unrelated object both still return code 0xDEAD0081. It should also check each new constant's value against the literal it replaces.